On a first start, when there is no settings file yet, the play-selection dialog shows the OK and error entries without their highlight colors. The settings loader is supposed to fall back to Wheat and YellowGreen, but that only happens when a file exists without color entries. A fresh install should get the same default colors.

Today the settings loader opens the settings file inside a try with an empty catch. The fallback to Wheat and YellowGreen sits at the end of that try block. A missing or unreadable file makes the FileStream constructor throw, and so does a bad cast while reading the entries. Either way, control jumps straight to the catch, skips the fallback, and leaves Front.OKSelectPlayColor and Front.ErrorSelectPlayColor as Color.Empty. I could write defaults before the try and let the file overwrite them. But the existing check against IsEmpty already expresses "use a default only if nothing was loaded". Moving those two checks after the catch covers every path: no file, a file without colors, and a file that fails partway through. A file that does supply colors still keeps them, because IsEmpty is false then.

The comment above the try needs trimming, since it no longer holds that the defaults are skipped. The J10 play test presets both colors by hand. It should drop that preset and assert Wheat and YellowGreen after a first start with no settings file, which pins down the fix.